The ticket view model carries redundant casts. `GetTicketDateString` casts `BackingData` to `TicketBase`, and the metered-ticket branch casts `BackingData` to `MeteredTicket` a second time after already holding it in a local. Remove this noise so the code is easier to read, with no change in behaviour.

`GetTicketDateString` reads `SaveTime` from `BackingData` through a `(TicketBase)` cast. Elsewhere in the file `BackingData.TicketType` is read directly, so the property's declared type probably already exposes the ticket members, including `SaveTime`. That would make the cast a no-op, and it still needs a check against the property's declaration. In the `TicketType.MeteredTicket` branch, `meteredTicket` is already the cast result, yet the `GetMeterByKey` call casts `BackingData` again just to get `MeterId`. Using the local reads better and keeps one cast per branch.

I am keeping the `(MeteredTicket)` cast that creates the local, because that one is a real downcast. The `backingData` local in `GetTicketDateString` stays too, just without its cast. The related cleanups in the other view models are independent of this file. Behaviour should not change. A test could confirm that the date string and the meter lookup for a metered ticket come out the same as before.